Loading a networked run can throw partway through and leave the game in a broken state. This happens when a player's save request is issued again while an earlier request for that player is still pending. It also happens when a spent door has no lock object. Loading should finish cleanly in both cases.

Two spots in RunSaveManager can throw during load. When a spawned player has no local save, the code calls Add on _awaitingNetworkedSaveFile with spawnedPlayerId and a null value, then sends RpcRequestSaveGameAndSaveLocalState. If that path runs twice for the same player before the entry is removed, Add throws on the duplicate key. I'm switching to indexer assignment so a repeat just resets the slot to null and the request goes out again. I'm not checking ContainsKey and skipping, because re-requesting looks harmless and avoids a stalled wait. The code that later removes entries still needs a look, to confirm it tolerates this.

In the door restore, a door with zero charges despawns door.correspondingLock.networkObject and then continues. correspondingLock may be missing, for example already destroyed or never set, and then this throws. I'm guarding with Unity's implicit bool check, which also catches destroyed objects. The continue still runs either way.

Tests should cover a duplicate save request for one player, and a zero-charge door without a lock.